BoVariable.GetVariableList currently just throws NotImplementedException, so anything that needs the dossier editor's data-catalogue variables fails as soon as it asks for them. It should return every field number from str_datenkatalog with a Variable carrying its caption from str_label in the requested language, falling back to German when no translation exists. This lets the editor label its controls.

Today GetVariableList is a stub that throws, so callers that build the editor's variable list, and probably the filter-colour step that takes that list, cannot run. I am filling it in the same way as the sibling repositories BoLabel and BoSektion. The method creates a command from the CDbObjectFactory and disposes its connection with it. It passes the language as a parameter named sprache and reads rows into a dictionary keyed by feldnr. The caption comes from a single query: str_datenkatalog left-joined twice to str_label on varno = feldnr, once for sprache_id = 1 (German) and once for @sprache, then ISNULL picks the translation first. Doing it in one query avoids a round trip per variable.

Left joins keep catalogue fields that have no label at all. For those I set Bezeichnung to null rather than empty. Assigning by indexer instead of Add means a duplicate label row for the same language overwrites instead of throwing. A test should check three things: the translation is used when present, German is used otherwise, and unlabelled fields still appear with a null caption.